The view model files under the Rise MVVM layer have piled up using directives that nothing in them references. These include namespaces and a string alias. This clutters the headers and adds needless coupling to other assemblies. The goal is to trim each file to the imports it actually uses, with no change in behaviour.

This item view model imports SelvoFen.App.NetFramework, SelvoFen.App.Strings, SelvoFen.Common, SelvoFen.Mapping and SelvoFen.Mapping_Lists. It also declares the alias S for SelvoFen.App.Strings.Services.String.String. As far as I can tell, the class body uses none of them. It leans on DynamicData, ReactiveUI, the Telerik grid types, the entity namespaces and the items base. Many sibling view models have leftover imports of their own, such as the BuildingBlocks, Permissions and Navigation namespaces. So I'll clean them all in one sweep instead of file by file.

I'll remove only directives that the compiler or IDE flags as unused. I won't reorder or consolidate the rest, so the change stays easy to review. Extension methods are the edge case: their namespace looks unused until a call fails to resolve. I also need to confirm that nothing refers to the S alias. The check here is a clean build with no new errors, and ideally no new warnings, across every touched file. No runtime behaviour should change.